The password hashing and checking code each write out the PBKDF2 iteration count and output length as separate literal numbers. If someone later changes one copy and not the other, every stored password stops verifying and users get locked out. The two methods should be tied to a single definition of these settings so they cannot drift apart, with no change to the stored format or to existing hashes.

Right now HashPassword builds an Rfc2898DeriveBytes with a 16-byte salt, 100000 iterations and SHA-256, and takes 32 bytes. CheckPassword splits the stored string on ':', rebuilds Rfc2898DeriveBytes from the decoded salt with 100000 iterations and SHA-256, takes 32 bytes, and compares them to the stored hash with a length-and-XOR loop. Correctness depends on both methods using the same iteration count and byte length, but that coupling exists only because the same literals happen to be typed twice. I'm going to pull the iteration count and hash length into two private constants on the class, HashIterations and HashBytes. I'll add a short comment saying both methods must derive with the same settings, and use the constants in both places.

The values stay 100000 and 32, so existing stored hashes still verify and the salt:hash format is unchanged. I'm leaving the salt size of 16 and the SHA-256 choice as they are, since they aren't part of this concern. I'm not adding a configurable or per-hash iteration count, because that would mean changing the stored format. A test should hash a password and check that CheckPassword accepts it and rejects a wrong one. It should also check that a hash made before this change with 100000 iterations and 32 bytes still verifies.